Several test classes each carry their own copy of the clean-save-to-main-menu walk: boot, grant permission, confirm the account check, run through the splash and intro, then check for Scene_Main. The copies drift apart, and some need to seed objects at boot. Every suite should reach the main menu the same way, from one shared place.

GemTests.ToMain boots, touches the Ray_StatisticsManager singleton so its Start reads the table, runs one second, clicks the two permission buttons, runs fourteen seconds and asserts Scene_Main. Other suites repeat that sequence, some creating RecordContent or RoomContent right after Boot. MainMenuTests already has a private ToMainMenu with the same body. I'm moving that body into the GameTest base as a protected static method. It takes an optional action that runs between Boot and the first Host.Run. That keeps the spots where suites place objects before the boot scene's first frame, so this one method works for all of them.

For GemTests, the statistics-manager touch goes into that action with its comment kept. Closing Popup_Get_Item and zeroing the gem balance stay after it. RoomTests, RecordTests, CouponTests, DateSumTests and IngameTests switch to the shared method, and MainMenuTests drops its private copy. IngameTests never asserted Scene_Main, so it gains that check now. The existing tests already cover the behaviour; they should pass unchanged.